The traffic entry classes and the source item classes handle their enumeration-style fields, such as the source traffic type, through the calls AddChild, ReadXml and GetXmlText. Every other field (CruiseTime, CruiseSpeed and the rest) uses CopyFrom, LoadFromXml and SaveToXml. These fields should be copied, loaded and saved through the same value-style calls as the others. That makes the classes consistent and fits how those field types are meant to be used.

In AddChild this class copies `_SourceTrafficType` with `AddChild(sourceObject._SourceTrafficType)`, while `_CruiseTime`, `_CruiseSpeed`, `_FreeRunningSpeed` and the others use `CopyFrom`. The XML handling has the same split. `_SourceTrafficType` reads with `ReadXml` and writes with `GetXmlText`, and the numeric fields use `LoadFromXml` (and presumably `SaveToXml`). A scalar field is a value and not a hierarchy node, so calling `AddChild` on it reads badly and relies on node semantics it probably should not have. I am switching it to `CopyFrom`, `LoadFromXml` and `SaveToXml`. I am not adding a wrapper, because those value-style members appear to exist already for the field type.

The same pattern runs through LinkSourcesEntry, TrafficEntry, TrafficEntry3, SourceItem2 and SourceItem3. There it also covers `_SourceType`, `_SourceLink`, `_SourceTrafficStream`, `_SourceUniformFlowName`, `_DestinationLink` and `_ProfileType`, so all of them need the same edit. Some nearby comments still say these fields are "taken through AddChild", and those need rewording. The empty-string path has to keep writing a self-closing element, so `SaveToXml` must return "" for an unset value, just as `GetXmlText` did. A test should copy an entry and check that the traffic type matches the source. It should also round-trip an entry through XML, covering both a set value and an empty one.